The water-truck steering test only covers a drag that starts on Main Camera, which is not a control. It should also prove that a drag begun on another button, such as the fire button, leaves the truck's heading alone, and that pushing the stick past its reach clamps it.

J10 currently presses Main Camera, moves 5 0 and checks that the truck still faces (0.0, 0.0, 1.0). Then it drives the JoyStick: 5 0 turns the truck to (0.5, 0.0, 0.9), and -5 5 pitches the nozzle to (0.4, -0.6, 0.7). A drag on the camera is the easy case. The risk worth guarding is a drag begun on a real control, FireButton, being taken as stick input. So the first drag should start on FireButton. I'll use a move of 4 0 rather than 5 0, probably so it cannot happen to produce the same heading as the stick's 5 0 turn.

For clamping I'll push the stick further, to -5 10, and keep the expected nozzle direction at (0.4, -0.6, 0.7). If the stick's reach were not limited to 1, the larger vertical drag would give a steeper pitch and this expectation would fail. All four expected facings stay the same, including the one after release. The comment should state both points. Only the test changes. If the current code does not clamp or filter, this test will show it, and that code will need a look.